Several small methods in the S7 compiler controller store a value in a local variable only to return it on the next line. This affects `Call` and the three helpers that start background Simatic import work: reading blocks, getting station info, and getting a station's blocks. One of the helpers also has trailing whitespace. The extra locals make simple methods longer and noisier than they need to be. The task is to tidy these methods so each one states its result directly. Behaviour must not change.

`Call` copies `arg.Action` into a local named `action`, compares it to `EVPCompilerAction.ReadSymbolInfo`, and short-circuits into `ReadS7ProjectSymbolic` with `arg as VPCompilerImportSymbolicArguments`. The three async helpers, `ReadBlocksAsync`, `GetInfoAboutStationAsync` and `GetBlocksOfStationAsync`, each pass a service method and a freshly built request to `VPThreadProvider.Instance.StartTask`. Each stores the resulting task in `response` and then returns it. `ReadBlocksAsync` also has trailing spaces after its closing brace. None of these locals is reused, logged or inspected, so they add nothing but lines.

I will return the expressions directly. I am not making these methods `async` and awaiting, although the names ending in "Async" might suggest it. That would add a state machine and change how exceptions surface, because an `async` method captures exceptions in the returned task. Right now the task from `StartTask` passes straight through to callers, and that should stay exactly as it is. In `Call`, inlining `arg.Action` keeps the `&&` short-circuit intact. `ReadS7ProjectSymbolic` still runs only for `ReadSymbolInfo`, and `arg.Action` is read once, as before. I leave the existing comments in place, since they still describe what the code does. Nothing outside this file needs to change, because every method signature stays the same.

The edge cases are the ones that already exist. In `Call`, a null `arg` still throws when `Action` is accessed. A mismatched argument type still gives `null` to `ReadS7ProjectSymbolic`, exactly as now. Existing tests should keep passing unchanged. If any tests exist, they should confirm that `Call` returns false without reading symbols for any action other than `ReadSymbolInfo`, and that each helper returns the task produced by `StartTask` with the request built from the given station number and blocks.